Refreshing the default print lists in the options dialog (FS, PA and WZ printouts) throws away the print the user had chosen or that was loaded from settings. After a reload, each combo box jumps back to the first entry, so the wrong default can be saved without anyone noticing. The current choice should survive a refresh whenever it still exists in the new list. Separately, the item test that checks web-service responses reports OK even when it has just flagged an incorrect response. A failed check must stay reported as an error.

The method that fills the default print combo boxes gets each list from databaseService (GetFSPrints, then the PA list, then GetWZPrints). When a list is non-empty, it wraps a list in a new BindingSource (the PA block wraps _DefaultPrintIdFS, not the PA list), assigns that as DataSource, and sets DisplayMember to "Value" and ValueMember to "Key". Assigning a new DataSource resets the selection to the first item. Whatever comboBoxODefaultPrintIdFS, comboBoxODefaultPrintIdPA or comboBoxODefaultPrintIdWZ held before is lost, whether the user picked it or it was loaded from configuration.

My plan is to read the current value before rebinding and put it back afterwards. I can't read it after the assignment because by then it has already been replaced. So for each box I take SelectedValue, fall back to Text when SelectedValue is null, and run the result through Convert.ToString and Int32.TryParse. The Text fallback covers the first fill, when the box probably has no data source yet and any stored id only sits in its text. Convert.ToString turns null into an empty string, so TryParse just fails and nothing is restored. After binding, I set SelectedValue back only if the parse worked and the fetched collection's ContainsKey reports that id. The lists are probably dictionaries keyed by int, which is why I parse to int and not to string. If a saved print no longer exists, the box keeps its default first entry and does not end up with an invalid selection.

I prefer this to keeping one BindingSource and calling ResetBindings. The lists are new objects on every call, and the restore works the same way no matter where the old value came from. It also keeps the three blocks parallel and local. The caller doesn't need to know anything about it.

In the item-testing switch, the branch for an incorrect web-service response sets ErrorMessage to wsErrorIncorrectResponse and ItemTestingResultType to Error. The next statement then sets the type to OK with no condition, so the error is always overwritten. I'll move the OK assignment into an else, so OK is only set when the response check passes. The WsSendXML case that follows is not affected.

Tests should cover these cases. A selected FS, PA or WZ id that is still in the refreshed list stays selected. An id that has disappeared falls back to the first entry. A non-numeric or empty value leaves the default binding alone without throwing. For the item test, an incorrect response must end with ItemTestingResultType equal to Error and the error message set, and a correct response must end with OK.